Test host clicks currently ignore the screen. A "click" invokes a button's handler by reflection on the top-most UI, whether or not the button is interactable, hidden, or covered by a popup. This lets tests pass through states a player could never reach, such as pressing Play while it is disabled or pressing Back while the lesson's popup covers the puzzle. A click should behave like a finger: it should press only what is visible, enabled and not covered, and otherwise report that it can't press. The map/quest tests must then follow the path a real player would take.

Until now Click walked TopMostFirst, looked up a public method named like the handler, and invoked it directly. The only gating was Shown. It never asked whether the Selectable was interactable or whether something lay over it, so tests could press buttons a player can't. Once Click goes through the button's own listeners and a reachability check, and refuses with "can't press <handler>", several steps in this test file stop working. The quest test checked Play's disabled state by reading Button.interactable off the popup. The click itself now expresses that, so I assert that "click PlayLevel" returns "can't press PlayLevel". That tests what the player experiences rather than one component field.

In the game scene the lesson's popup covers the puzzle. Back is now refused until that popup is closed, so I assert the refusal and then click Close before pressing Back. The shared FinishQuest helper in MapPlay has the same problem. After PlayLevel and reaching Game, it closes any open popup before DebugWin. I guard this with an OpenPopups count check, because a later quest in the list probably has no lesson. This is a plain conditional rather than an unconditional Close, which would return "no button" when nothing is open. On the Totem screen, BackToMap was used as if it were always reachable. With the quest's spin left, Continue is hidden, so I switch to the host's "back" command, which is probably the device back route a player would use there.

The tests should pin down both sides. A disabled or covered button yields the exact "can't press" text. After the real dismissal, the flow still ends where it did before: the quest reopens on the Map, the avatar walks from the finished quest, and FinishedAllPopup appears.